In ReadPersistedPlayerProfile, the local variable holding the saved profile JSON is named `pppString`. That name is cryptic and makes the method harder to read. Give it a clear, descriptive name. Behavior must stay exactly the same.

ReadPersistedPlayerProfile reads the "tp.omniata.playerprofile" key from PlayerPrefs, defaulting to an empty string. If the result is null or empty, it creates a fresh PlayerProfile. Otherwise it deserializes the string with JsonUtility.FromJson<PlayerProfile>. Either way it then calls ReadPersistedCustomProfileProps. The local that carries the raw string is called `pppString`, which presumably means "persisted player profile". A reader has to guess that, and the abbreviation doesn't match the `playerProfile` field it feeds.

I'll rename the local to `playerProfileString` at its three uses: the declaration, the emptiness check, and the FromJson call. That keeps it parallel with the field. It's a method-local, so nothing outside the method refers to it and no other code needs to change. The PlayerPrefs key, the empty-string default and the branching all stay untouched, so no new test is needed. Existing coverage of loading an empty versus a stored profile, if there is any, should still pass unchanged.